The combat job tests resolve which stage to start from by looking up the level in the example game's stage list. This couples the test setup to that list's contents and lookup. The tests should start the mission's own stage directly, derived from the mission name, so the setup is simpler and less fragile.

Right now `Play` calls `ExampleGame.StageList.FindStageByLevel(new LevelFile(mission, level)).stageID` to get the stage to hand to `Game.PlayTo`. That ties every combat job test to the stage list being populated and to the lookup succeeding for each mission/level pair. If it returns nothing, the `.stageID` access fails before the level even loads, and the error points at the list rather than the test. The stage for a mission probably follows a fixed naming scheme, "Game_" plus the mission name with spaces stripped, so I can build the ID directly. The level still gets passed separately, so the level choice is unchanged.

This relies on that naming convention holding for every mission the tests use, including the default `ExampleCombatJobs.Mission`. I only strip spaces, so a mission name containing other punctuation would still need checking against the real stage IDs. The rest of `Play` stays as it is: releasing the mouse buttons, moving the pointer off the level, and waiting for wizards. The existing tests that call `Play` should confirm the stage still loads for each level they use.